Printing the active child form sometimes produces a wrong image. The capture copies whatever is on screen at the window's position. If another window overlaps the form, or part of the form is off screen, the printout shows that instead of the form. The border and title-bar offsets are also worked out by hand, which is fragile. The printout should always show the form itself, borders and title bar included, wherever it sits on screen. The sun rise/set code should also use the correct namespace for the Sun class.

Right now, once the active child is found, the capture method makes prtFormImage from the child's Graphics. It then BitBlts from that Graphics' HDC into a second Graphics on the bitmap. The source origin is shifted by (-horizBorders, -vertBorders), which are computed from the gap between Width/Height and ClientRectangle. The source is the window's on-screen device context. That is why the copy picks up any window lying over the form and garbage for any part that is off screen. The offset maths assumes the two side borders are equal and the bottom border matches a side border, which may not hold for every border style. The g1 Graphics is also never disposed.

I'd rather not tweak the offsets or bring the form to the front first. Control.DrawToBitmap has the form paint itself, non-client area included, straight into the bitmap. That removes the HDC handling, the raster-op constant and the border arithmetic all at once. I'll draw into a rectangle of sFormSize, which is probably the window's outer size, but I still need to check how sFormSize is set. pd_PrintPage still draws prtFormImage only after the method returns true, so that flow stays the same. The BitBlt P/Invoke may end up unused; I need to check whether anything else calls it.

Edge cases: DrawToBitmap does not render some hosted controls, such as RichTextBox or ActiveX content, so forms built on those need a look. A minimized child may also give an empty image. Separately, the Sun class used for rise/set is now referenced as EvroRio.Sun. I need to confirm the project reference resolves to that namespace. A test should print a child form while another window covers part of it and check that the whole form, title bar included, appears at the expected size.